When a path is resolved starting from a directory that is already known, the remaining sub-folders are checked against the wrong full path. They are either not found or resolved incorrectly. Nested folders under a known directory should resolve to their correct existing entries.

The method first collects existing paths into existingPaths. When it picks a matching prefix, itemToUse, it strips every occurrence of that prefix from path and trims leading backslashes. It then splits the remainder into dirs and walks them, building fullPathCheck as it goes, which probably serves as the key for matching each level. The trouble is that fullPathCheck starts empty, declared just before the loop. So after a prefix is stripped, the accumulated path has lost its leading part and cannot equal the stored full path of any deeper directory.

My fix is to declare fullPathCheck at the top of the method and seed it with itemToUse.Path.ToLower() right after the prefix is stripped. I lower-case it because the comparisons are probably done on lower-cased paths. When no prefix matches, it stays empty, so the plain case behaves as before. I still need to check how the loop appends each dirP, namely whether it adds a separator and whether a stored path with a trailing backslash produces a doubled one. A test should resolve a path two or more levels below a known directory and confirm it returns the existing identifiers rather than missing them.